The MarqueeProgressBar leaves stale fill on screen. Lowering Value, or uncovering part of the control, shows old fill because the background is cleared only once. After Value reaches Maximum, painting stops entirely. The bar should always show the current Value correctly.

Right now OnPaintBackground clears with BackColor only while backgroundCleared is false. In determinate mode outside the designer it then sets that flag, so later paints only add fill on top. That is why a lower Value leaves the old, longer fill visible, and why an invalidated region may not be repainted properly. The fill drawing is also gated on !completed, so once Value hits Maximum nothing is drawn until a resize or mode change resets the flag.

I will clear the background unconditionally at the top of every paint. I will gate the fill on !indeterminate instead of !completed, so completed only records that Maximum was reached. The backgroundCleared bookkeeping can stay for now, though it becomes mostly moot.

Separately, OnVisibleChanged disposes the timer but never calls base.OnVisibleChanged, so subscribers to VisibleChanged probably never fire. I will add that call. Tests should check that lowering Value, painting at Maximum, and toggling visibility all show the current fill.